In GetList, the local list that collects the current user's outside mail settings is named istMailSettingInfo, which reads like a typo and is unclear. The variable should get a clear, conventional name, with behaviour unchanged, so the method is easier to read and maintain.

GetList(string keywords) builds a List<OutsideMailSettingInfo> called istMailSettingInfo. It fills the list from the DataTable that MailsettingManagerDAL.SelectMailSetingInfoList returns for CurrentUserInfo.TypeID, adding one OutsideMailSettingInfo per row, and then returns it. The name is unclear. It looks like a truncated "list", and it uses a singular noun for a collection. I want a plural name, mailSettingInfos, so it reads as the collection it is.

The rename touches only the local variable: its declaration, the Add inside the foreach, and the return. The variable is local to the method, so no other code refers to it and nothing outside the method has to change. The DAL call, the exception handling that wraps CrmCustomException and other exceptions, and the return type all stay exactly as they are. The method name SelectMailSetingInfoList is also misspelled, but it belongs to the DAL, and renaming it would reach beyond this method, so I leave it for now. No new test is needed. Existing callers of GetList should just keep compiling and behaving the same.